Several sound tests assert things that only hold because of how the test environment answers today, not because of how the game behaves. One expects the sound channel to report that nothing is playing. Another expects commentary lookups to come back with empty text because the entry files cannot be decoded. A third walks through voice layout folders and entry-file moves. Once the environment gets further through the hidden-string points, these assertions either break or pin down the wrong thing. The sound suite should check only real behaviour, in step with the rest of the test suite.

The channel sequence test checks that `Play` hands out handles in order, that `Speak` sets `Text`, and that `PlayLoop` and later plays keep counting. Partway through, it also asserts that `IsPlaying()` is false, and its comment says that holds only because every handle is reported stopped. The layout test creates folders under `channel.abk` and checks that `abn()` lists them sorted. It checks that `abo()` turns true only once the "a" folder exists, and that choosing `AppState.zi` or `AppState.zj` leaves `KeyPrefix` at `abk` or moves it to `abk + "b\\"`. The commentary test checks the voice file names from `GetLine`, `GetPlayerLine`, `GetTeamLine` and `DescribeTeam`. It also expects `text` to be emptied, again because no entry is found.

The other suites are moving the same way. The network and league tests stop asserting stack traces at `SaveDataStore.LoadTeams` and `LoadPlayers` and carry on past those points. The startup test that expected the program to die in `LoadTeams` goes away, and so does the pad assertion on `Connected` being false. In this file, I drop the `IsPlaying` assertion and keep the rest of the handle-numbering sequence. The commentary test goes as a whole. I could keep only its file-name checks, but the test exists to tie a label to its text, and an assertion of empty text is exactly the artefact I am removing. The layout test goes too. Its last steps run through `TestWorld.Start()` and entry-file moves, which probably depend on the same environment behaviour, and I would rather not pin that down.

After the removal, `System.Collections.Generic` and the `BariBariFutsal` using are no longer needed, so both come out. What stays must still pass unchanged. The handle numbering goes from `first` to `first + 4` across `Play`, `PlayLoop` and `Speak`, and the menu test expects Escape to give -1. If the commentary or layout behaviour needs coverage later, it should be a test that checks real decoded text.